On machines whose regional settings use a comma as the decimal separator, such as many European locales, the report filters break. Fold-change, normalized read-count and p-value thresholds turn into text like "1,5" inside the row-filter expressions. The filter then fails or selects the wrong rows. The comma-joined value strings built for the graphs get mixed up with the commas that separate their items. Reports should give the same results whatever the user's locale. Separately, the per-sample values passed to the graph should be the log2 fold changes, not the raw fold changes.

Every expression builder in this class concatenates a float straight into a DataTable filter string: upfold, dnfold, normalizedRC, p1, p2 and fvlog2. It does this in the both/up/down fold filter, in the two GetAppendExpressions helpers and in the two log2 expressions. Implicit string concatenation calls ToString() on the float, and that uses the current thread culture. Under a culture like de-DE, 1.5 becomes "1,5", so "[X_FC] > 1,5" reaches the expression parser. That parser expects a dot for decimals and is not locale-aware here, so it either throws or reads the comma as something else. The same culture dependence affects the two helpers that build strings for the graph. One joins a float list with commas, and the other emits "name|value" pairs, also joined with commas. With a comma decimal separator the individual numbers can no longer be told apart.

The fix I want is to format each number explicitly with CultureInfo.InvariantCulture at the point where it goes into a string. I could instead set the thread culture to invariant around report generation. But this runs inside Excel, and changing the host thread's culture could leak into Excel's own formatting and any UI on that thread. I could also set DataTable.Locale, but that does not govern how my own code turns floats into text before parsing. Per-call formatting is local, explicit and easy to audit. I also need to add System.Globalization to the usings.

The same pattern shows up in sibling report classes in the Version2 and Version3 namespaces. Those include a variant with _Avg_NData_Log2 columns and a pValue clause, the Version3 window-side expressions with their `<> 0` guard, and a version with a flag test. Fixing only this file would leave the bug live elsewhere, so they get the same treatment. I still need to look for any remaining numeric concatenation into filter or Select strings in the files I am not already touching.

In the graph value helper I am also switching the column read from _FC to _FC_Log2. Probably the chart is meant to show log2 fold changes, matching the thresholds used in the log2 expressions. The cast still requires a double in the cell, so the existing comment about the _FC cell holding a double should be checked against the new column name. For the join, I convert each float to an invariant string with ConvertAll before joining, rather than passing the float array.

Some edge cases deserve attention. The optional parameters default to float.MinValue, and invariant formatting renders that in exponent notation. Whether the filter parser accepts that form still needs a look, but the behaviour is now the same on every machine. NaN pValue is already skipped by the IsNaN guard in the sibling file, so no "NaN" literal reaches the filter there. Default float formatting may drop precision beyond about seven significant digits. That is acceptable for user-entered thresholds.

A test should switch CurrentCulture to a comma-decimal culture and pin down a few things. Each builder should emit thresholds with a dot, for example "> 1.5". Applying the resulting expression to a small DataTable through a DataView should select the expected rows. The graph helper should return dot-decimal values that split cleanly on commas. It should also check that the graph values come from the _FC_Log2 column and not _FC.